After selecting a sellable item in the inventory, closing it and opening it again, the Sell button stays enabled even though nothing is selected. On reopening, the inventory should start from a clean selection with Sell disabled, so the player cannot sell a stale selection.

When the inventory opens, the script activates the game object, rebuilds the item texts and blanks DescrText directly. Clearing only the description text leaves whatever else was tied to the previous selection in place. That probably includes the Sell button's enabled state, which was last set by clicking a sellable item. So a close and reopen after selecting item 1 shows an empty description but a live Sell button. Rather than also resetting the button by hand in the opening code, I will route the reset through ShowEquipment with an empty argument. That path probably already handles the "nothing selected" case and updates both the description and the button together, so the two cannot drift apart again. I still need to confirm that ShowEquipment handles an empty argument cleanly.

The existing test only opens the inventory and clicks item 0, which never exercises the stale state. I will extend it. It should open the inventory, click item 1, toggle InventoryBtn twice to close and reopen, and assert that SellBtn reads "[disabled]". It should then click item 0 and check that Sell is still disabled, that clicking it reports the disabled message, and that Money stays at 20.